The item views, cells, columns and in-place editors reach the shared `DBLayers` by casting their layer to `DBCptLayer`, and some event subscriptions also cast the attribute and item layers to `CptLayer`. These casts are repeated in dozens of places. The code around them warns that a wrong layer type throws only at runtime, for example when a cell or column is built. We want code that works with item layers to reach `DBLayers`, the login actor and the layer events directly through typed properties. A layer of the wrong kind should then fail to compile instead of failing while a user works.

In this calendar view, every route to the shared database layers goes through a downcast. The `ActorCpt` property returns `((DBCptLayer)Layer).DBLayers.LoginCpt`. `Initialize(ItemCptLayer layer)` takes a parameter that is already typed as an item layer, yet still casts it to `DBCptLayer` to set the `DBLayers` field. `OnAttachLayer` and `OnDetachLayer` cast again for each of the seven subscriptions they manage: ItemType, StatusType, Context, Priority and Impact under Attributes, plus Actor and `UserResumed`. The same pattern appears across the tree view, the data grid cells and columns, the rich text and calendar in-place editors, and the API layer. Several of those places carry comments saying that the cast throws if the layer is not a `DBCptLayer`.

The root cause is that the layer reference these classes hold is typed more loosely than what they actually use. The item views always run against database-backed item layers, and the type system does not express that. I want the item layer type, and the `Layer` properties that return it, to expose `DBLayers` directly. I also want the attribute, item and filter layers under `DBLayers` to be typed so that `CptRowModified` and `StatusMessage` are reachable without a cast to `CptLayer`. With that in place, every cast in this file goes away and the member chains stay the same. The API code already reads `cpt.Layer.DBLayers` without a cast and assigns `cpt.Layer` to an `ItemCptLayer`, so the typing has to carry that far. I still need to check the layer base classes to confirm where `DBLayers` ends up declared.

One option is to keep the casts and replace them with `as` plus null checks. That only swaps an exception for silent misbehaviour, and it leaves the dozens of copies in place. A second option, inside this class only, is to use the `DBLayers` field that `Initialize` already sets in the attach and detach code. That would hide the casts here but leave every other consumer untouched. It would also make the subscriptions depend on `Initialize` having run first. Fixing the type once at the source is both the smaller and the more honest change. So I keep `Layer.DBLayers` as the path and just drop the casts.

The attach/detach pair needs care. The comment in `OnAttachLayer` asks that the two lists stay identical, because each `-=` builds a new delegate and only unsubscribes if it targets the same event on the same object. I will rewrite both lists in the same way, in the same order and with the same handlers, so the event sources they resolve to do not change. `Layer` is read at attach time and again at detach time, as it is today, so nothing about that timing changes. Once the casts are gone, a layer that is not database-backed can no longer be passed at all. I need to find any caller that does so, because it will now fail to compile.

Beyond this file, every other `((DBCptLayer)...)` and `((CptLayer)...)` access in the item views, the grid cell and column classes, the in-place editors, the actor menu builder that calls `QueryTree`, and the API modify path should be simplified the same way. Otherwise the code ends up with two styles side by side. The remaining comments that warn about the cast throwing will need a look, since they stop being accurate once the casts are gone.

A test should check that attaching this calendar to a layer subscribes exactly the listed handlers and that detaching removes all of them. After a detach, raising `CptRowModified` on each attribute layer, or raising `UserResumed`, should not reach the view. The saved-row paths should still set `ModifiedByID` from the login actor of the layers each path reads today, as before. The main check, though, is that the solution builds with no downcasts left on these paths.